The message class in wLibrary declares a nested enum called `Type`, which hides `System.Type` inside that class and reads confusingly wherever callers write `wWmscMessage.Type.Payload` next to the lowercase `type` field. Rename the enum so the name says what it is, `wWmscMessage.MessageType`, and update every place that builds or inspects messages. This includes the client's sends, keep-alive and hello handling, the server and the tests. Values and wire format must stay exactly as they are.

This client builds messages with `wWmscMessage.Type.*` in five places: `sendPayloadToServer`, `sendPayloadToClient`, `sendPowerSaving`, and the hello and keep-alive sends in the connection loop. It also switches on `message.type` against `Type.Hello` and `Type.KeepAlive` in its receive handler. The enum itself is nested in `wWmscMessage` as `enum Type : byte`. Any code inside that class that wants `System.Type` would resolve to the enum instead, and to a reader the enum and the `type` field differ only by case.

I'm renaming the enum to `MessageType` and keeping the field name `type`. The field is what the switch statements and object initialisers use, so leaving it alone keeps the edit to the qualified enum name. Renaming the field as well would touch far more code for no gain. The underlying byte values must not move. `Hello = 1` and the implicit ordering after it are what `fromPacket` casts `packet.id` to, so I'm changing only the identifier and leaving the member order and the `byte` base alone.

Because the enum is public, this is a source-breaking rename. Every user of `wWmscMessage.Type` has to switch over at the same time. That means this client, the server's hello, shared-data, payload, reboot and power-saving paths, and the link tests that filter received messages by type. The compiler will catch any site I miss. The existing tests already check that RebootRequest and Payload messages arrive with the right value, data and flag, so they show that behaviour is unchanged.